Two problems exist in the CFDI list form. First, if the user confirms a selection while no row is selected in the generated-documents grid, the form crashes. Second, refreshing the list by sucursal/terminal should reset the date pickers to today without interfering with the freshly loaded grids.

In the selection handler, the plain else branch reads dgvGeneradas.SelectedRows[0].Index without checking that anything is selected. With an empty grid, or no selection, that throws an out-of-range exception. I'll turn the else into an else-if that requires SelectedRows.Count > 0. With no selection the handler then does nothing and the form stays open, which seems better than guessing a row. A test should pin down that confirming with zero selected rows no longer throws.

In the reload routine, the date pickers are currently set to DateTime.Now after LlenarGrids has run. If the ValueChanged handlers on dtpFechaInicio and dtpFechaFin filter or reload the grids, which I still need to confirm, they would run against the new data and could override what LeerCFDIs just returned. Resetting the dates right after txtBuscar.Clear(), before LimpiarGrids and the load, lets the grids be filled last. I should check that those handlers behave sensibly on an empty grid.